Every time the mission panel slides in, its mission detail dialog gains another copy of the quit, start, complete and reward-get handlers. After the panel has been opened a few times, one tap on a mission action fires the same handler several times. Each action should be handled exactly once, however often the panel is opened.

Right now `onPanelSlidedIn` calls `init()`. Inside `init`, besides configuring `listView` (padding and the `onMissionAdded` event), it registers four listeners on `modalMissionDetail` with the `AddOn...Listener` methods. The comment on `onPanelSlidedIn` already admits that handlers build up across repeated opens. The `Add` methods probably append, unlike `listView.SetOnAddedEvent`, which probably replaces, so each slide-in stacks another `onMissionQuit`, `onMissionStart` and so on.

I could remove each listener before adding it again, or guard with a flag. Simpler is to move the four registrations into `Start()`, after `base.init()`, because `Start` runs once per component. `init` keeps the list setup, which can safely repeat, and the stale comment goes away. One edge case still needs a look: the listeners must be wired before the first time the panel is shown. If the panel could slide in before `Start` runs, nothing would be registered at that point. A test should open and close the panel several times, trigger quit, start, complete and reward-get once each, and check that each handler fires exactly once.